The catalog setup step repeats a cast to CatalogContent on the same target each time it sets the default currency, default language and weight base. This makes simple code noisy. It should read plainly and still set exactly the same values.

Inside the monitored step, the code casts `transformedItem.Target` to `CatalogContent` three times to set `DefaultCurrency` to "SEK", `DefaultLanguage` from `_languageInformation.DefaultLanguage`, and `WeightBase` to "kgs". If `Target` is already typed as `CatalogContent`, or a type derived from it, those casts do nothing except add clutter. That is probably the case here, but I need to confirm the declared type before removing them. Hoisting the cast into a local variable would also work. Dropping the casts entirely is simpler, though, and lets the compiler enforce the type where a runtime cast would have failed. This fits the same tidy-up being applied elsewhere in the connector, where throwaway locals are being inlined and loop variables renamed.

Behaviour should not change. The comment about the default language not being checked against the configured languages still describes the code, so I leave it in place. A test should assert that after the step the target carries "SEK", the configured default language, and "kgs".